In the desktop sync-interval settings handler, the local variable holding the parsed value is called `seconds`, but the value is in minutes. A comment has to explain this mismatch. Names should match their meaning so the code reads correctly without the caveat, and behaviour should stay the same.

`txtDesktopMinutesBetweenSyncsLostFocus` appends " minutes" to the text box. It reads the number back through `GetNumberValueFromTextBox` into a local named `seconds`. Values below zero become "1 minutes", values above 300 become "300 minutes", and 0 is kept. The comment spends half its length saying the result is really minutes. That is a sign the name is wrong, not the logic. I'll rename the local to `minutes` and cut the comment to the part that still matters: negatives, including the -1 from unparseable text, clamp to 1, while 0 passes through.

I'm changing only the name, so the checks stay `< 0` and `> 300` exactly as they are. I won't change how 0 is handled here. The same cleanup was applied in the sync code, where lists and items no longer carry misleading names like `displaySlides` and `async`. A test should confirm unchanged behaviour: -1 or junk gives "1 minutes", 0 stays, 301 gives "300 minutes".